The block that darkens the three background colours (`Main.bgColor`, `white` and `white2`) is hard to read. It keeps each channel and each per-channel reduction in integers named `num16` through `num21`. Those names say nothing about which channel or which cut they hold, and they are reused across all three colours. That makes the maths easy to misread and risky to change. I want the block to read clearly, so the channel each value belongs to is obvious. The resulting colours must stay exactly the same.

The block takes three colours toward a hellish tint. `percentWorldHellish` is fixed at 1f. For each colour it copies the R, G and B bytes into ints and computes a cut per channel as a float scale times the fraction of some channel over 255. It subtracts the cuts, floors each result at 15 and writes the bytes back. `num16`, `num17` and `num18` hold the red, green and blue working values. `num19`, `num20` and `num21` hold the red, green and blue cuts. The same six locals are reassigned for `Main.bgColor`, then `white`, then `white2`.

The trouble is only that the numbered names give no hint of this. The block already has comments on the expected outputs and quirks, and checking them against code written in `num` names means keeping a private table of which number is which channel. I'll rename them to `r`, `g`, `b` for the working values and `rCut`, `gCut`, `bCut` for the reductions. That mapping follows how the values are actually used.

I could also split the repeated subtract-and-floor pattern into a helper, or fold the three colours into a loop. The three blocks are not uniform, though. For `bgColor` the red cut is scaled by the G channel rather than R, and red is reduced and floored before green and blue are touched. For `white` the red channel gets no cut at all, only the floor. A shared helper would have to carry these differences as parameters, or it would quietly flatten them. Either way it changes more than the goal needs. A plain rename leaves the statement order, the arithmetic and every cast exactly as they are. Whether the G-scaled red cut is correct is a separate question, and I'm not settling it here.

The trap is the reuse across blocks. In the `white` section `rCut` is never reassigned, so it still holds the value from `bgColor`. I must not add a `r -= rCut` there for symmetry, or `white.R` would suddenly drop. In the same way, every `num19` must become `rCut`, `num20` `gCut` and `num21` `bCut`, and the three working values must follow the same one-to-one mapping. A single swapped letter would feed one channel's cut into another and still compile.

The comments about the floor of 15 and the byte casts stay valid. Every value starts as a byte, only decreases, and is then clamped to at least 15, so the casts to byte cannot wrap. This holds because `percentWorldHellish` and the scale factors are non-negative. The renamed code keeps that structure. The locals are declared inside this block, so nothing else should depend on their names.

A test should pin the outputs the comments already state. A bgColor of (255,255,255) becomes (185,145,105). `white` at (255,255,255) becomes (255,165,145). `white2` at (255,255,255) becomes (155,135,75). Another case should use a dark input small enough that the floor takes effect and lands at 15. It is also worth checking a non-grey `bgColor` whose G differs from R. That confirms red is still cut according to green, which is exactly where a careless rename would show up.